The masters tests leave windows behind and have no way to act like a user. TestCompany's cleanup closes only the MDI children, so dialogs and forms opened on their own survive into the next test and leak state. The tests also need to double-click a grid, press Enter on it or type a key, and to read back the list a master has written to its .BIN file in the company folder. We want clean isolation between tests and enough help to drive the masters and check what they saved.

Today Dispose walks Program.Forms.MDI.MdiChildren and closes each one. Anything shown outside the MDI, such as a modeless form or a second window a master opens, stays open. Closing a form can also open or unhide another, so a single sweep can miss windows. I'll sweep Application.OpenForms instead, skipping the MDI itself since it is shared, and do it twice. I snapshot the collection with ToList first, because closing a form while enumerating OpenForms changes the collection mid-loop. After that the existing cleanup of the PDSL99 folders and the company name runs unchanged.

For gestures, SendKeys or real mouse input is unreliable in a headless test run. I'll call the control's own protected OnDoubleClick, OnKeyDown and OnKeyPress by reflection, passing the exact EventArgs type, so that Handles clauses such as the Grid1 double-click and Enter handlers fire as they would for a user. Read_List opens str_path plus the file name and deserializes the ArrayList the forms write. An empty file returns an empty list, just as the forms' own loaders treat zero length. The tests should pin that a category added twice in different case is refused, that update and delete show up in the file, and that the masters menu opens each child.